The comparison wrappers in Module1 (Less, Greater and Equal for std.bu, and Equal for std.fk with a char pointer) call native comparators named mds and mjl. Those names say nothing about what the functions do, so readers have to look each one up to learn it is a three-way compare. These calls, and the doc comment that mentions mds, should use a name that says what the function does.

At present Less and Equal for std.bu call mds(_Left,_Right) and test the result with < 0 or == 0. Greater calls mds(_Right,_Left) < 0, so it reuses the less-than test with the arguments swapped. The char-pointer Equal for std.fk calls mjl. Both natives return an int that is negative, zero or positive. The summary comment also names mds. The same cleanup is renaming opaque natives elsewhere: lni becomes _Tidy, lne becomes _Assign_rv, and liw becomes Destruct. The extern for mds is being declared as compare. I'll point these call sites at compare. Overload resolution on the pointer types picks the right native, so one name covers both comparators.

I'm not touching the logic. The swapped-argument trick in Greater stays, and so do the signs of the tests and the U1 marshalling on the returns. The mjl extern also needs the same renaming, which is probably in the declarations file. I should check that no compare(std.fk*, char*) overload ends up ambiguous with another declaration. A test should pin down that Less, Greater and Equal give the same results as before, for equal, smaller and larger values.